The hint-coin code in HintPop is harder to read than it should be. Every lookup of a digit sprite for the coin counters is followed by a `.transform` access that does nothing, because the lookup already returns a Transform. This happens for the remaining-coin display in the hint popup and for the balance counters on the HintList, Hint, HintMore and HintCoin screens. The redundant access should go, leaving the same sprites targeted and the same numbers written. The aim is a tidy-up that matches cleanups elsewhere in the project, with no change in what the player sees.

In HintPop, two places build Transform arrays for ImageUtils.SetImageNumbers. The first writes hintCoinRest, which is hintCoinRest_default minus Globals.coinCount["hintCoin"], to the number1 and number2 children under hintCoinRest/restCoin in the HintPop sub-layout. The second, inside a callback, writes coinCount to the nowPoint/number_1 and nowPoint/number_2 children of four sub-layouts. Every element is written as `transform.Find(path).transform`. Transform.Find already returns a Transform, and a Transform's `.transform` is itself, so the trailing access is noise. The cause is just redundancy. Nothing in the logic is wrong.

I will drop the trailing `.transform` and nothing else. The paths, their order in each array, the values passed, and the sub-layout keys stay the same. I considered pulling the repeated `Control.subLayouts[...].transform.Find(...)` pattern into a small helper, since the four counter lines are nearly identical. That would widen a cleanup into a restructuring, and two of the neighbouring edits in the project are plain in-place simplifications: dropping a fully qualified namespace before Control and swapping string.Empty for "". So I'll stay consistent and keep this mechanical.

There is one subtle difference. If a path ever fails to resolve, Find returns null. Today the extra `.transform` on that null throws right at the call site. Afterwards the null goes into the array and reaches SetImageNumbers. With correct paths this can't happen, but I should check how SetImageNumbers treats a null entry, so that a broken prefab doesn't fail more quietly or somewhere less obvious. Other files in the project probably use the same `Find(...).transform` pattern, and they can be cleaned up the same way as they come up.

A test, or a manual check in the editor, should confirm two things. The hint popup's remaining-coin digits should show the same value as before for a few coin counts. After the callback runs, all four screens' nowPoint digits should show the same coinCount. Each array should still hold exactly two non-null Transforms in number1-then-number2 order.